When readRes is asked to copy a resource that the assembly does not contain, it deletes the file already at the target before discovering that there is nothing to write. The user sees the error dialog, and the previously installed file is gone or replaced by an empty one. This matters most for drawings, where the embedded name often differs from the requested name only by letter case. A missing resource should leave the existing file untouched. When the resource is found, the file should be replaced exactly as it is today.

Right now readRes logs its entry and then, if outFile exists, deletes it. The delete sits inside its own try, which handles access denied and the Vars state. Only after that does it open the target with FileInfo.OpenWrite. The resource lookup happens inside that using block. It starts with the Brand prefix and the exact fileName. For any name ending in .dwg, in whatever case, that the Brand lookup did not find, it then walks a chain of casing variants under the dwg prefix, and a null stream makes the first Read throw into the outer catch.

That order causes the problem. By the time GetManifestResourceStream returns null, the old file has already been deleted, and OpenWrite has created an empty file in its place. The catch shows a dialog, but the user's working file is already lost. The failure depends entirely on whether the resource exists, and that can be known before the disk is touched.

My plan is to move the entire lookup, including the Brand attempt and the full dwg casing chain, to just after the entry log. I keep the variants and their order as they are, so lookups that succeed today still find the same resource. The existing-file branch then gets one more condition, deleting only when outFile exists and inStream is not null. After that guard, a missing resource means OpenWrite opens the old file without truncating it. The first Read on the null stream throws before any byte is written, so the old contents survive and the catch still shows the dialog as before.

I considered returning early when inStream is null. I decided against it because that would skip the existing dialog and change how failures are reported. Leaving the failure to the copy loop keeps the reporting path the same. Looking up the stream only for the existence check and then again later would duplicate the long casing chain, so I declare inStream once at method scope and reuse it in the copy loop. A few edge cases need care:
- A name with more than one dot only ever uses the first two Split parts, and that stays as it is.
- A name that is not a drawing gets only the Brand lookup.
- When the target does not exist and no resource is found, the result is the same as now.
- The code between the delete and OpenWrite can end the call early in repair mode or after an access-denied error. Now that the stream is already open at that point, I need to check whether it is left undisposed on those paths.

The header comment describing readRes has to say that it fetches the resource before it deletes. The inline comment above the delete should explain why a missing resource keeps the old file. The sibling class with its own readRes gets the same reordering and a matching header note, so both copies behave alike.

A test should set up an existing target file with known contents and call readRes with a name that has no embedded resource. It should then assert that the file is unchanged byte for byte and that the error path is taken. A second case should use a resource that exists and is shorter than the old file, and confirm that the target ends up exactly equal to the resource. A third case should request a drawing whose requested name differs only in letter case from the embedded one, and confirm it is still found through the fallback chain.